When the arching action form opens, the concrete stress-strain curve is not scaled to the f'c shown in the text box until the user edits and leaves that box. Even then, the last point of the curve keeps its unscaled stress. The curve used for analysis should always match the displayed f'c, at every point.

Scaling happens only in txtfc_leave. It takes ConcreteSS(10, 1) as the reference stress, divides each stress by it and multiplies by Val(txtfc.Text). That only runs once the user leaves the box, so straight after loading the curve keeps whatever stresses it came with. The scaling loop also runs to GetUpperBound(0) - 1, so the final row never gets scaled. Where that row's stress is zero this makes no difference, but any other value stays wrong.

I'll make the loop run to GetUpperBound(0) and call txtfc_leave(Nothing, Nothing) at the end of the load routine. Calling the handler instead of copying its body keeps the scaling in one place. That only works if the handler ignores sender and e, which it seems to, though I should check. normalize_fc is read before the loop, so scaling row 10 itself does not upset the ratio. A test should open the form and check two things: ConcreteSS(10, 1) equals the displayed f'c, and the last row is scaled by the same factor.